Databases older than version 8.2 are currently reported as needing conversion, the same as any other outdated database, so the user never sees the message that version 8.5 cannot convert them. Such databases should instead be stopped with that message. Only databases at or above 8.2 but below the software level should be offered conversion.

The procedure reads the database level into AV14NivelBase through pparlns and compares it with AV13NivelSoftware. Any level below the software level sets AV10retN to 1 and cleans up. The 8.2 floor check, which adds the "La versión 8.5 no puede convertir bases de datos de versiones anteriores a la 8.2" message, sits only in the else branch. That branch runs only when the base is at least the software level, and such a base is never below 8.2, so the check cannot fire. A level of 7 is therefore treated as convertible.

I am tightening the first condition to also require AV14NivelBase >= 8.2m, which lets sub-8.2 levels fall into the else branch, where the existing floor test catches them. Swapping the two tests would work too, but this keeps the existing structure intact. The comments should be updated to match. Tests should cover 7, which should produce the message and not return 1. They should also cover exactly 8.2 and a level between 8.2 and the software level, both of which should return 1, and a level equal to the software level, which should do neither.